The IReportProcess interface offers no ProcessId, LayoutString or RootNode, so report code that holds only an IReportProcess (the HTML, Excel and other report processes) cannot read or set them without knowing the concrete class. The interface should expose all three, so every report process is handled the same way.

HTMLReportProcess has public ProcessId, LayoutString and RootNode properties backed by HRPProcessId, HRPLayoutString and HRPRootNode. They are not tied to any interface member, and the same holds for the sibling report process classes. Generic report-writing code working through IReportProcess therefore cannot reach these values. I am adding the three properties to IReportProcess. That forces every implementer to bind its existing property with an Implements clause, because VB does not match interface members by name.

The simplest option is to add Implements clauses to the properties already there. Renaming them or adding separate explicit implementations would add no value. The getters and setters stay as they are. In particular, setting LayoutString still does not rebuild RootNode.

Every class that implements IReportProcess must be updated, or the build fails. The interface's inherited ICurrentProcess still needs a look, in case it already declares members with these names and the two declarations clash.

A test should set each property through the interface on an HTMLReportProcess and check that the concrete getter returns the same value.